When a project file is loaded, consecutive Dante Rx/Tx elements that belong to different ESP nodes are all attached to whichever ESP came first in the run. Each element's ports should end up on the ESP named by its own espNodeID, so mixed runs load correctly.

Right now the deserialization loop picks an owner, espNetNode, only when it is null, which happens at the first element of a run. After that, every later element's ports go into dns and dnp for that same owner, even when the element's espNodeID points at another ESP. The existing comment states this behaviour. The run only ends when a Node without espNodeID appears. So two ESPs sitting back to back in the file merge their ports into the first one, and the second gets nothing.

My fix is to compare the current owner's NodeID with the element's espNodeID before the null check. If they differ, I flush what has been gathered with AugmentPorts, using the same logging as the normal flush and only when something was collected. Then I clear both lists and reset espNetNode to null, so the existing lookup picks the new owner. Reusing that lookup is better than duplicating it. A test should load a file where runs for two ESPs are adjacent and check that each ESP gets only its own Rx and Tx counts. It should also check that a single-ESP run is unchanged.